The request input list does not show every ordered construction that has no request yet. When more than one such construction exists, some of them are missing from the list, so staff cannot open the request input for them and cannot bill them. Each ordered construction should appear in the list as its own row before its first request is made. Choosing any row should still open the request input for that construction. A test should cover the case of two such constructions.

The list query in the data-entry form is built in pieces joined with a UNION, with AS UNI added to line up column names. One piece picks up constructions that have no request yet. That piece appends the security filter and then groups by MAINCONSTRUCTIONCODE. Its comment says the intent is to group by construction code. Grouping on the main construction code probably merges several unrelated constructions into one row whenever they share that value, for example when it is unset or the same for all of them. So only one of them reaches dgvEntry. The fix is to group by the construction's own key, A.CONSTRUCTIONCODE. Then each construction without a request gets its own row.

I could instead drop the grouping or add a DISTINCT. But the grouping is probably there so that the joined detail rows collapse to one line per construction, and that is still wanted. Grouping by A.CONSTRUCTIONCODE keeps the collapse and removes the merging. One thing still needs a look: every selected column in that piece must still be valid under the new GROUP BY, either grouped or aggregated. Otherwise the query fails on the database side.

The existing test only sets up one construction, so it cannot catch this. I will rename it to describe the broader behaviour. It will insert a second ordered construction at Part5Data.Code + 1, first deleting any leftover base info and detail rows for that code. It gets ConstructionStatusFlg 9, the current period and year, and a detail row named 請求試験第二工事. The test should check that the grid holds a row whose column 5 shows that name. It should then still double-click the original 請求試験工事 row and verify that the chosen construction's request input opens. That way the test covers both halves: every construction is listed, and the correct one opens.